After the sample input has been converted once, the app remembers it, and from then on every snippet conversion shows the sample output whatever the user typed. Real code must still be converted normally. Only a repeat of the sample should show the stored sample output.

In SnippetConverter, after ApplicationEvents.Initialize(), the first branch checks only whether the option keyed by SpecialText.SampleInput() is stored as "true". If it is, it calls DisplayConvertedCode(SpecialText.SampleOutput()) and returns. The else-if branch that stores that option runs the first time OriginalFile equals the sample input, so the flag never gets cleared. Every later conversion ends in the early return. I add the same OriginalFile == SpecialText.SampleInput() check to the first condition instead of clearing the option. That way a repeat of the sample still skips the second SwapSides, which is what the flag is there for, and any other text falls through to the normal conversion path. I also update both comments to match.

The test in MainWindowJobsTests sets the option to "true" and sets OriginalFile to a small Widget class. It then expects cmdConvertSnippet_Click to produce Notices.LimitsAltered(), the notice the neighbouring tests expect from a real conversion. It removes the option in a finally block so other tests are not affected.